The built match map cannot host a real networked match. When the test game is off, MatchNetworkManager takes over, but its game mode holder is empty, so it has no free-for-all, team deathmatch or capture point mode to keep for the room. The HUD lacks a match header (time, scores, goal) and a kill feed. The page manager has no waiting, main, game-over, killed or chat pages to open. The map needs all of these so matchmaking, scoring, game over and chat can run end to end in the scene.

Today MatchMap lays down the ground, walls, spawn points, camera, HUD, page manager, HUD managers and effects, then calls MapMatch. MapMatch builds the Match Network Manager object with its PhotonView, its MatchNetworkManager and an empty "Game Modes" child as gameModeHolder, and also sets up the MatchInitializer that runs the test game. It returns nothing. Nothing else in the scene gives the networked path a mode to keep, a header, a feed or the pages InGamePageManager opens by name. So a match past matchmaking has nothing to drive.

I need the holder that MapMatch creates, so MapMatch will return the MatchNetworkManager it adds. MatchMap then passes network.gameModeHolder to a new mode builder. I'll also loosen its pages parameter to PageManager. It only reads screenFadeComponent there, and the base type is enough for that. The InGamePageManager still reaches MapMatchPages, which needs pageHolder and the page name constants. Returning the manager beats finding "Game Modes" by name afterward, because the reference is already in hand.

For the modes, I'll put all three under the holder with their gameMode set. The point is that the match initializer can keep the room's mode and drop the others; I should check that InitializeMatch really does that. Capture point needs more. It needs own, not-own and neutral colours. It needs three zones, each a plain object with a RangeSensor whose range is 4 and whose DetectsOnLayers is the player trigger mask, so players standing in them are detected. The zones go under a separate holder that the mode shows when the match starts. Each zone also needs a name, an icon and an arrow texture. Its CapturePointUIHandler sits on the HUD, built inactive, and is added to the mode's modeDependents so the mode initializes it only when it is the chosen one. The handler gets bars for A, B and C plus a main bar, which starts inactive and is labelled for A.

On the HUD, MatchHeader has to be active from the start. The match's join event probably fires before any page opens, so a header living inside a page would miss it. The kill feed is a MessageFeed with team colours and four widgets under a holder. Each widget carries a CanvasGroup so it stays hidden until a message reaches it. I'll share the widget builder with chat, whose lines have no weapon icon.

The pages take names from InGamePageManager's constants: waiting, main, game over and killed. The main page gets a button that opens the chat page. The game-over page needs its message, a team-scores object holding two five-row boards, a free-for-all object holding a ten-row board, and Continue. Each row is a PlayerScoreInfo with a background, texts, cash icon and a coin sprite. The chat page needs two tabs. Each tab is its own parent, so free-for-all can hide the team tab, and each gets a ChangeTab button. The page also needs maxMessage lines, a no-messages note, the input field, SendChat and ClosePage. The edge case here is chat's Initialize: unlike the base page, it probably does not close itself, so I save the chat page inactive.

Other files also have to change. The battle page needs its mode choices and room list, and the stats scene needs its panels for the results. A match test should log in, choose each mode and wait for WaitingForPlayers. It should then add a remote player, have him register and request his team, and check that the local player spawns. It should pin down the header texts, kill-feed lines after a kill, the capture bars appearing only in capture point, the game-over boards and Continue into the results scene, and chat sending and tab switching.